The test helpers and the play host each have their own idea of whether a canvas is shown and of the inventory bar's order. The host's state dump sorts items left to right. The tests repeat that logic, and their visibility check needs alpha to be exactly 1, while the host accepts any alpha above 0. These two copies can drift apart. Tests should use the same logic the host uses, so that both agree.

In the host today, the dump finds "ItemsCanvas/Items" and orders Children(items) by localPosition.x before printing name:ItemVal pairs. Shown(canvas) is private. It requires canvas/Background to exist and canvas/BackgroundImage to have a CanvasGroup alpha greater than 0. The test helper builds its own item list from childCount/GetChild with the same ordering. Its visibility check asks for alpha == 1f, so while a panel is fading in, the tests and the host disagree.

I'll move the left-to-right ordering into a public Items() that returns the transforms. The dump will use it and keep its null check on the container. The tests map each transform to ItemVal, and the UnityEngine.UI import they no longer need goes away. I'll make Shown public so the test helper can delegate to Host.Shown instead of keeping a stricter copy. I'm returning transforms instead of values so that the dump can still read names. Items() does no null guard of its own, so callers must make sure the bar exists first. Tests that are timing-sensitive and relied on the exact alpha == 1f check need a look, since a partly faded panel now counts as shown. A test should check that the item values come back in x order and that Shown matches what the dump reports.